The tea house controller still uses the old names for structure states and tutorial stages, such as StructureState.ProducibleComplete, StructureState.Active and TutorialStageName.CollectProducedTea. The rest of the entities are moving to a single, server-aligned set of names. This file needs to use that same set so the project compiles. It also needs to react to the same state and tutorial stage that the tea house model actually sets and confirms.

Right now the view turns its own GameObject on when countOfCompletedTeas is above zero and marks the item ProducibleComplete; otherwise it marks it Active. The touch-tutorial handle is created and destroyed only while the player's tutorial stage is CollectProducedTea. The other entities are switching to a shared vocabulary. The tea house model now sets COMPLETE when no completed teas remain and PRODUCING while brewing. On collect it confirms Tutorial_GreenTeaHouseCollect. Once the old enum members go away, this file will stop compiling. Even if they stayed, its stage check would never match the stage the model confirms.

I'm mapping the names by meaning, not by spelling. "Has finished tea waiting" becomes PRODUCED. Idle becomes COMPLETE, which is what the model falls back to after a collect or boost clears the last completed tea. The collect stage becomes Tutorial_GreenTeaHouseCollect, matching what the model confirms. I'm keeping the count check, the index bounds and the GameObject activation as they are. The create and destroy handlers must check the same stage, or BlockSoft could stay on. A test should check both branches: with one or more completed teas the item is PRODUCED, and with none it is COMPLETE. It should also check that the handle appears only during Tutorial_GreenTeaHouseCollect and that soft blocking is released when the handle is destroyed. Other users of these enums probably need the same renaming.